In register mode, the login page offers no way to sign up with a phone number and verification code. Only the existing email-or-phone path is handled, so a new visitor entering a mobile number cannot create an account. Signing up by phone should work, and the page should then return to login.

The enter-button handler in the login page script covers the existing account branch and sets "手机号码或邮箱输入有误" on bad input, but register mode has no phone branch. I'll add one: when WebGLSiteHelper.PhoneisTrue accepts the user name, build the request with phone, the validate code from codeTypeInput and registerLeadId from the current exhibition hall id. Then send it to NetAPI.REGISTER_PHONE through QCNetManager. Any other input shows "手机号码输入有误". The success handler probably has to switch back to the loginTol toggle, and the REGISTER_PHONE endpoint and fake server support still need checking.

The login test gets a register flow. It turns registerTol on, types a fresh number and flips getCodeTog off and on to request a code. It waits for that code in store.SentCodes, types it, ticks agreeMentToggle and clicks enterBtn. It then asserts that a customer row with that phone exists and that loginTol is on again. That pins both the server call and the return to login.